Layouts saved by older versions, and the workspace's clone of a layout, are not read correctly by the docking extension. Their items carry different property keys and type names, and their document managers are not turned into tabbed groups. Older layouts should load and convert as they did, without anyone editing the saved files.

Right now the extension expects the DevExpress shape. Items carry their type under "TypeName" and their owner under "ParentName". Layout groups are marked by "LayoutGroup", and panel names start with "panel". The rewrite pattern matches the fully qualified DocumentGroup name and rewrites it to the fully qualified TabbedGroup. Older layouts follow the workspace's own shape instead: "ObjectType", "TargetName", "XtraGroup", "XtraPanel" and a bare "DocumentManager". None of these match, so the walk up from a panel never stops at a group, and no document manager is replaced.

ViewInfoConstants.Property already points at MAssemblyRepository.TYPE, so I am fixing the keys at that source rather than keeping local copies. OWNER_NAME moves with TYPE. The provider's PropertyValues must agree on "XtraGroup" and "XtraPanel". I am matching DocumentManager with \b word boundaries so the name is only rewritten as a whole word, not inside a longer word, though it still matches after a dot in a qualified name. The parser test's fixture keys need to change to ObjectType and TargetName. Its "LayoutGroup" type argument probably needs a look too. A test should also pin that a DocumentManager comes back as TabbedGroup and that XtraGroup ends the walk.